The deposit summary and the serial-device health indicators on the POS page misbehave. The deposit label is toggled without regard to whether it exists, and apparently not the way other hardware-extension-aware elements are toggled, so layouts without it can fail and visibility can drift. The scale and scanner health slots rely on an inline freshness check whose "Waiting-role fallback" for the scanner never actually happens. Deposit visibility and station health should behave consistently and match their documented intent.

RefreshDepositSummary calls Show on depositLabel without a null guard and then toggles the matching dual-pricing label the same way. Both should probably go through ApplyHardwareExtentionVisibility, which I take to be the path other hardware-extension elements already use. It still needs a look to confirm it handles dual-pricing labels correctly. Only depositLabel gets a null check, because the dual label comes from a successful TryGetValue. A test should cover a page without a deposit label and one with a "Deposit" dual-summary entry, toggling HasSaleDeposit.

In the station health refresh, the local Fresh function picks the input whose Role matches Scanner or Scale. For the scanner it then "falls back" to another lookup by Scanner role, which is the same query. The comment promises a Waiting-role fallback that does not exist, so a scanner on a Waiting port is never reported fresh. A local closure per call is also awkward to test. I am replacing it with a shared SerialHealth(scanner, inputs) helper that this refresh path calls. Whatever that helper does for the fallback and freshness still needs checking against the mailbox's Health.IsFresh semantics. The slot mapping keeps slot 4 as the false (scale) case and slot 5 as the true (scanner) case. The comment above it should still be checked so it describes that mapping accurately. Tests should pin each slot's state for Scanner-only, Scale-only, Waiting-only and stale-mailbox inputs. They should also show that nothing updates while a modal is open, scale input is disabled or the installation is null.